The core expression types, meaning the operand and expression-node base classes and the "nothing" computation marker, sit in a namespace whose name is just `C`. That name tells a reader nothing, shows up in every signature that takes or returns an operand, and is easy to mistake for a nested type or a collision. The types should move to a descriptive namespace that says they make up the expression tree, and every reference across the code base should follow. This includes the Erlang and exponential distribution blocks and the translation blocks. Behaviour must not change at all.

Right now every block in the StreamAndUnlinkExpressions namespace writes its operand and node types as `global::C.Operand` and `global::C.ExpressionNode`. Examples are the constant operand's `Evaluate` and `Simplify`, the constructors of `ErlangFunction`, `ErlangParamFunction`, `ErlangDistribution` and `ExponentialDistribution`, and their `CreateRuntimeFunction` and `CreateRuntimeFunctionWithShape` overrides. Other files such as `ConstantBlocks.WrappedExpression` and the `App.Translation` blocks `AssembleBlock`, `AssignBlock` and `CountBlock` use the unqualified `C.Operand`, `C.ExpressionNode` and `C.ComputationNothing`. The single letter carries no meaning, and I want the namespace named for what it holds, so I'm moving these types to `ExpressionTree`.

I'll rename the namespace itself rather than add aliases or forwarding types in a new namespace. An alias such as `using C = ExpressionTree;` in each file would hide the problem and leave two names for the same types. Because the types keep their names and only the namespace changes, every use site becomes a simple textual substitution. Nothing about overriding changes: `Evaluate`, `Simplify`, `Instantiate`, `Bind`, `Reduce`, `Rebuild`, `GetReplacement`, `ResolveBlock`, `Generate` and `GenerateChained` keep the same signatures apart from the qualifier.

I'm keeping the `global::` prefix in this file exactly where it already is. Blocks here live in a namespace with other nested names, and `global::` guards against a local `ExpressionTree` identifier shadowing the root one. I don't want to add that risk during a rename. The other files used the bare `C.` form everywhere except the `global::C.Operand` field in `CountBlock`, and I'll keep their bare form as `ExpressionTree.`. I still need to check that none of those namespaces, such as `App.Translation` or `ConstantBlocks`, contains its own `ExpressionTree` member that would capture the lookup. That matters more now, because a longer, meaningful word is more likely to clash than `C` was.

Every reference has to move together, or the build breaks. That covers operand fields like `CountBlock.operand`, constructor parameters, return types, and static members such as `ComputationNothing.a` and `ComputationNothing.Instance`. The namespace declaration in the file that defines these types changes too. I also need to search for string-based uses: reflection, serialization or type-name lookups that might embed the `C.` prefix, since the compiler won't catch those. Documentation comments or cref attributes that mention the old namespace should be updated as well.

The logic in these blocks doesn't change. `ErlangDistribution.Simplify` still rewrites to an `ErlangFunction` at block top level. `ExponentialDistribution` still chooses between the one- and two-operand runtime expression based on whether `Input` is null. `CountBlock` still returns `ComputationNothing` for a non-counter shape. I'm only swapping qualifiers, and any diff in behaviour would mean an accidental edit.

For tests, the main check is that the whole solution compiles with no remaining reference to the `C` namespace. Existing tests on distribution evaluation, the top-level rewrites, the error-operand path in nested blocks, and the translation blocks' `Reduce`, `Rebuild` and replacement logic should pass unchanged. If anything serializes type names, a round-trip test should confirm the stored names are either unaffected or deliberately migrated.